In the front-till Shipay refund-wait dialog, cancelling from outside before any final payment status arrives still closes the dialog with OK. The caller then treats the refund as done when it was not. A confirmed refund should still close with OK. An outside cancellation should close with Cancel, so callers can tell the two cases apart.

The polling loop checks the refund status every 2000 ms. When it sees a success status, it shows "Pagamento estornado com sucesso." on labelStatus, sets DialogResult to OK, sets cancelaEstornoShipay, and breaks. It also stops when cancelaEstornoShipay is set from elsewhere. Both exits fall through to the same line after the loop, and that line sets DialogResult to OK. As a result, an external cancel looks the same as a successful refund.

The success branch already sets OK itself, so I'll change it to return straight away. That leaves the code after the loop reachable only through an outside cancellation, and there I'll set Cancel. Checking the flag after the loop would also work, but it's more fragile, because the success path sets the same flag. I also need to look at the other status branches in the loop, since a final status that breaks out instead of returning would now end as Cancel. Tests should check that a success status gives OK, and that setting the flag before any final status gives Cancel.